The TP recovery boost does nothing when attacks land. Every hit on an enemy still gives a flat 4 to 6 TP, whatever the boost level. Each level of the boost should raise the TP gained per hit by 20 percent, so that the upgrade is worth buying.

In kougeki, a hit on an enemy lowers teki_HP, sets isdameged, and then adds Random.Range(4.0f,6.0f) to gamecontroler_sc.mikata_tp. It does this even when the enemy is already dead. static_number.tpup_boost exists but has no effect on this gain, so the boost does not work on hits. The fix is to multiply the random amount by (100 + tpup_boost*20)/100f. Level 0 then leaves the 4 to 6 range as it is, and each level adds 20 percent. I keep the division as a float so no integer truncation creeps in. I also keep the gain on hits against dead enemies, and I rewrite the comment to mention the scaling.

A test should run the same single hit at boost 0 and at boost 1. It should check that the first TP is between 4 and 6, and that the second is 1.2 times the first, within float tolerance. That only holds if the random draw is the same in both runs, which is probably true given the test harness, but it is worth checking.